When I edit a command that is not currently in the M area and it gets a new M slot, an existing M topic is sometimes ignored. This happens when that topic's end address equals the command's old end address in its other area. The new slot can then overlap that topic. Addresses should only be skipped when they really belong to the command being edited.

The loop over NornedorMqttDoc.Init.TopicList looks for the largest ABoxEndAdder among topics whose ABoxObj is "M". It skips ComDevObj by reference. It also skips any topic whose end address equals ComDevObj.ABoxEndAdder, so that the edited command's own old M slot does not push the new address upward. That second skip only makes sense when ComDevObj is itself in the M area. If ComDevObj currently belongs to another area, its ABoxEndAdder is an address in a different space. A real M topic that happens to share that number is then wrongly excluded, and tmpBoxEndAdder can end up too low.

I'll make the address-based exclusion apply only when ComDevObj.ABoxObj is "M". The reference check stays unconditional. This is the smallest change, and it leaves behaviour unchanged for commands already in M. I'll also reword the comment to match.

A test should cover a non-M command whose end address equals that of the highest M topic. The computed start must land above that topic. A second test should confirm that an M command still ignores its own old slot.